The startup check on the EUDC link spells out "missing file name" as two separate comparisons against null and an empty string. This is wordy and easy to get wrong. It should be expressed as one clear null-or-empty check, with the same behaviour at startup.

At startup the code asks MelvavelUtility.GetNowEudcFile for the currently linked EUDC file name and link count. It rejects the state unless the count is exactly one and the name is non-empty. The name test is currently written as two hand-rolled comparisons, null==strEudcName and ""==strEudcName. string.IsNullOrEmpty says the same thing in one call and matches the intent of the existing comment. It also avoids the reversed-operand style, which is easy to misread or partially edit.

Behaviour does not change. IsNullOrEmpty is true for exactly null and the empty string, just like the pair it replaces. A whitespace-only name still passes, as it does today. I am deliberately not switching to IsNullOrWhiteSpace, since that would widen the check and change the outcome. The error message assembly stays as it is. A test should confirm that null, "", and a count other than 1 all set m_ErrMessage, and that a count of 1 with a real name does not.